Merging sheeting pieces can hang forever. When two neighbouring pieces are picked to be merged but their shapes cannot actually be united, the merge never finishes. One case is a square piece beside a piece whose top edge reaches back over the square. Revit sits waiting and the user has to kill it. The merge should instead end normally and leave pieces that cannot be joined as they are. Merging the pieces that can be joined should still work. This matters because irregular, notched sheeting layouts are common in real framing models.

The N-round merge loop in the profile merger keeps going while the previous round reports that something merged. For each candidate pair it tries the union inside a try block. On success it marks the pair's pieces for removal in solidsToRemove. Any exception is swallowed by an empty catch. The problem is where merged is set. It is set to true after the try/catch, not inside it. The comment there even says so: it is set even when the union failed or threw.

So a pair whose union always fails, or always throws, is never replaced. The next round finds the same pair and fails again, and merged is true every time. The loop never reaches a round with no change, and the merge never returns. Nothing in the loop counts rounds, so there is no safety net either.

I see two possible fixes. One is a maximum number of rounds. The other is to remember pairs that have failed and skip them. A round cap would hide the real bug and pick an arbitrary number. Tracking failed pairs would add state to a loop that only needs one honest signal. The minimal correct fix is to set merged = true only at the point where the union has replaced the pieces, inside the try, right after the pair is marked for removal. A failing pair then counts as "no progress". If nothing else merged in that round, the loop ends. If other pairs did merge, the next round runs with the changed set of pieces. I should confirm that in that case a persistently failing pair cannot keep the loop alive without some other pair making real progress each round. Since every successful merge shrinks the set of pieces, that seems bounded. The empty catch stays as it is; swallowing the failure is acceptable once it no longer drives the loop.

Edge cases: a round where some pairs succeed and one fails still sets merged and loops again. That is the intended behaviour. A round where only failing pairs remain ends the loop. Pieces that could not be united are left in the result unmerged, which is what the user should get.

For the test, I want a layout that reliably produces a pair that cannot be united. I will use a 4 ft square and, to its right, a piece spanning 4 to 8 and up to 6, with a notch whose top runs back to x = 2 over the square. I will merge them with PartMergeType.HorizontallyOnly on a 10 by 10 sheet with no splitting curves. Since the bug is a hang, the test runs Merge on a task and asserts that it completes within 10 seconds. It does not assert the exact output. That pins down termination without depending on how the union handles this shape.